The job requirements report for an operation leaves out the material its production order consumes in that operation. For example, a screw line tied to the operation never appears. The report should list those material lines with their item name and planned quantity, so shop-floor staff can see what each operation needs.

Today the production order line object holds IsMaterial and IsProduct as plain settable booleans. Nothing ties them to the line's RowType, so they are only right if whoever fills the object sets them. The report probably filters lines by IsMaterial, and the loader for these lines most likely never sets it, so material lines drop out. I would rather derive both flags from RowType than hunt down every place that builds the object and patch each one. IsProduct becomes true for ItemOutputByProductSBO and ItemOutputUnfinishedProductSBO, the lines the order makes. IsMaterial becomes true for anything that is neither an Operation row nor a product.

Since both flags become read-only, any code that assigns them will stop compiling and needs a look. That includes serialization that writes them back. A test should build an order with an operation and a material row of row type 1 referencing it, run the job requirements report, and pin the line's ItemNameTrans and PlannedQuantitySBO.